The FTP client code and a few neighbouring helpers have picked up redundant clutter: casts the compiler already applies, extra parentheses, fully qualified type names that the imports already cover, and a needless temporary before a return. We want this noise tidied away so the code reads more plainly, without changing any result, exception or numeric behaviour that callers depend on.

PercentComplete divides a long progress count by a long length, and both operands are cast to double. Once the numerator is a double, C# promotes the denominator on its own, so the second cast changes nothing. The documented edge cases stay the same: an Int64.MaxValue length still keeps the percentage near 0, and a length of 0 still gives NaN rather than throwing. The paging property in the data code has the same redundant cast on _pageSize. There, 0 items still floor to 0 pages, and a pageSize of 0 still makes Convert.ToInt32 throw OverflowException. I keep the cast on the numerator in both places, because dropping it would turn the division into integer division and change the results.

The rest is cosmetic. The parentheses around the GetFileSize call do nothing. The System.IO.FileStream qualification is redundant, since System.IO is imported in the sibling file and probably here too; that import still needs a check before the prefix goes. The size method can return GetSize directly. Its GetStringResponse call comes first and stays, so server errors still surface on the first call. In the content-type lookup, a RegistryPermission is constructed but never used, so it and its import go. Existing tests should still pass; one pinning the NaN and near-zero percentages would be worth adding.